On Mono, the colour settings (the custom updated-app and outdated-app colours and the app panel back colour) are lost after closing the app. They come back empty on the next start unless they were changed in that session. They should survive every restart, as they do on Windows.

In the closing handler, the code stores the restore size and location in My.Settings and then calls My.Settings.Save() before any cancel, so settings are kept even when the window only goes to the tray. On Windows this keeps every stored value. Under Mono, a setting that was never assigned during the current run is written out as an empty value. So unless the user touched CustomUpdatedAppColor, CustomOutdatedAppColor or AppPanelBackcolor this session, those colours are wiped. Other unassigned settings are probably affected too, but the colours are what users notice.

The smallest fix is to assign each colour setting to itself just before Save(). That marks it as set, so Mono serialises the real value. Windows behaviour stays the same because the value does not change. I could guard this with a Mono runtime check, but a self-assignment is harmless everywhere and simpler. I'll add a comment so nobody removes it as a no-op later. A test should start under Mono, close without touching the colours, restart, and confirm all three colours keep their values.